The card and rune tests check refusals by reading the server's member records: coin, card count and rune count. They never check what the player sees. A refused sell or enchant could crash the client, or leave a message box open that blocks later steps, and these tests would still pass. Each refused request should be confirmed as a refusal the game shows and lets the player dismiss. The counts afterwards should come from the game's own data, in line with how the shop tests treat refusals.

Today the refusal step in the card test sets member 910001's Coin to 100, then sends the hero sale and the sword enchant together in a single Send. It asserts (100L, 4) against the member's Coin and Cards on the server, and only after that checks WebCardData._Count and M2Web_User._Coin. The rune test does the same kind of thing when it asserts four runes on server.Pages.Members[910002].Runes. These checks only show that the server did nothing. They don't show how the client handled the refusal.

I'll use the shared TestGame.Refused helper, once per request. It asserts that no message box is up before the send and that one appears afterwards. It also asserts that EngineLoop recorded no exception, then taps the box closed so the next step starts clean. That is why the two refused requests have to be sent separately: the helper takes a single request. The helper takes no message text, so I won't assert server wording here. The card side is still checked through the existing client-side asserts on _Count, _Coin and sword's _TableIndex. The rune count moves to WebRuneData._Count.

The rune enchant on r[3] costs 5 Kina. The shop tests now set Kina on the member explicitly before any Kina purchase, which probably means a fresh member no longer holds Kina. So I'll set member 910002's Kina to 100 before the mix and enchant section. Otherwise the Kina enchant would be refused for the wrong reason and the test would stop covering the chance-10000 path.